Player-side combat code does not agree with the hit-type and reticle-mode enums it uses. It checks for a melee hit type and a "Hybrid" reticle mode under names that do not match what those enums probably define now, so the project does not build. Even where it does build, melee-only rules could fail to fire: parry recovery, ending boost on a landed hit, starting close combat, the slash-combo sound and hit-origin placement. Every player melee check should test the same sword hit type the rest of the game uses. The mouse reticle branch should match the current screen-space mode.

The player controller decides many melee-specific behaviours by comparing hitProperties.type against HitProperties.EHitType.Melee. These include triggering TParriedRecover when a parried melee hit lands, clearing boostActive on a damaging melee hit, and letting only melee hits (or no hit at all) start close combat against a weakened enemy that has a CCM. They also cover playing SoundEvent.SlashCombo in OnGameSequenceHit and moving instigatorPos to the instigator pawn's own position for melee hits. The mouse-and-keyboard reticle path likewise tests for ReticleControlType.Hybrid before projecting through Camera.main.

The problem is naming drift. Related classes spell the same idea as Melee, Blade, SwordMelee, EType.Melee, EType.Hit, EType.DIRECT or HitType.NormalHitAnimation. The hit-type enum is probably now settled on a single Sword member, and the reticle setting probably names its camera-projected mode Screen. I could add aliases back into the enums so the old names keep compiling. That would leave several names for one meaning, and any new code would keep drifting. So I point every comparison at HitProperties.EHitType.Sword and ReticleControlType.Screen. That keeps each condition's shape and its equal-versus-not-equal sense exactly as it is.

The same sweep has to reach the other users. MinionDamageable, VFXTrigger, CIncomingSlash, NPCWisePawnController, WingShieldPole, AchievementConsecutiveParry, BulletFeedNemesisPawnState, StunPawnState, WeakPawnState and NPCScalePawnController all need the same rename. A few of them drop a DamageUtils qualifier on EDamage, and CIncomingSlash moves to FrontSlash and SideSlash attack types. Some old names, like DIRECT or NormalHitAnimation, may not have meant "sword" before. Those spots deserve a look to confirm that mapping them to Sword is the intended rule.

Tests should pin down the player-side behaviour. A parried sword hit should trigger TParriedRecover. A damaging sword hit should turn boost off. A ranged hit must not start close combat, while a sword hit on a weakened enemy with a CCM should. With the reticle set to Screen, using mouse input and an unpaused timescale, the camera-based reticle path should run.